Several test classes each carry their own way of getting from the title screen into a quest. The battle tests have one helper, the story/shop/touch tests have another, and the sound test spells the steps out inline. They differ in small ways: whether the quest is unlocked first, and whether there is a wait after the action tap. So the same setup is written three times and drifts. I want one shared way to open a quest and start it from its row in the first map's quest list. All these tests should use it so they enter quests the same way.

Right now the battle tests use a private ToBattle(quest). It goes to the quest list, picks the row given by the quest number, waits a frame and taps BtnAction. It never unlocks the quest, so TimeRunningOutRunsAway sets quest_data[1 * 2] itself first. WinTheFirstQuest adds its own Host.Wait(1) after the mode check. The story/shop/touch tests have a private Start(quest, row) that unlocks the quest and waits a frame after the tap. The sound test inlines the steps, with an extra Host.Wait(40) before picking. Three versions of one idea means a fix in one never reaches the others.

The cleanest home is the shared abstract Play base, next to ToQuests and Pick. Start already does the most complete job, so I'll move it there as a protected static StartQuest(quest, row) with the same body and drop the private copies. I'm keeping quest and row as separate arguments, not folding them into one like ToBattle does. The stories use pairs like (61, 6), where the row is not the quest id, so one argument can't cover both.

Switching the battle tests has two side effects I need to check. First, StartQuest always writes quest_data[quest * 2] = 1. For quest 0 that probably changes nothing the battle tests depend on, but it does mean TimeRunningOutRunsAway no longer needs its own unlock line. Second, StartQuest ends with a one-frame wait. In WinTheFirstQuest that replaces the Host.Wait(1) I'm removing, so its frame timing stays the same. The other battle tests keep their own waits after the call, so they now run one frame later than before. That should be harmless, since they wait for the UI before reading it, but it is worth watching if something turns flaky. In the sound test the old Host.Wait(40) before Pick goes away. That test then waits 200 frames anyway, so the earlier pause probably didn't matter, but I should confirm the list is ready to tap without it.

No new test is needed. The existing tests are the check: every battle, story, shop, touch and sound test should still pass. The mode asserts ("battle", "story", "shop", "touch") confirm the helper reaches the right screen.